The clip-record serialize and parse routines name their local variables in misleading ways. The variable that holds where a record starts is called "byteOfCheckSum" in one place and "checkSumByte" in the other, although it never points at a checksum byte. The loop-guard variables "indicator" and "PtrCached" say nothing about what they track. Please give these locals names that describe their roles, so that readers can follow the checksum span and the loop guards. Behaviour must not change at all.

In the writer, each loop iteration saves the current pointer before it writes a record. After the picture bytes it passes that saved value, together with pointer minus that value, to Core.RS232Device.GetCheckSum. The reader saves the pointer at the same point and calls GetCheckSum over the same span minus one, because its pointer has already moved past the checksum byte. In both places the saved value is the record's first byte, but it is named "byteOfCheckSum" or "checkSumByte". That suggests it points at the checksum, and it makes the arithmetic look wrong when it isn't. I'll call it recordStart in both methods. Using one name makes it clear that the writer and reader cover the same range.

The reader's guards are an int called "indicator", which is incremented each iteration and throws "Large counter" once it goes above 1024, and a List<int> called "PtrCached", which holds the offsets already seen and throws "Circle in postion" when one repeats. I'll rename them recordCount and visitedOffsets. I'm tempted to swap the list for a HashSet or to fix the "postion" typo, but both change behaviour or observable text, and this is meant to be a pure rename. So the messages, the 1024 limit, the exception types and the checksum arguments all stay exactly as they are.

Every use of these names is local to the two methods, so nothing else needs updating. No public surface changes. For testing, the existing round-trip cases should still pass: serialize some clips, parse the bytes back, and get identical clips. A corrupted checksum and a next-offset that loops back should still raise the same exceptions.